The print instructions entry still carries an ID and a physical location, but nothing meaningful uses them any more. That leaves the class misleading about what an entry actually holds. Trim the entry down to the data it really represents: type, name and stream.

PrintInstructionsEntry currently exposes PrintInstructionsID and PrintInstructionsPhysicalLocation as plain get/set wrappers over private fields. It also has an explicit empty constructor. The entry's documented role is to hold a stream reference without opening, copying or disposing it. Next to that, a physical location suggests the entry can be resolved from disk, and an ID suggests lookup. I believe neither holds any more. I'm removing both properties with their backing fields and keeping type, name and stream. Marking them obsolete would only prolong the confusion. The empty constructor goes too, since the implicit default constructor behaves the same.

Because the properties are public, every caller that assigns or reads PrintInstructionsID or PrintInstructionsPhysicalLocation has to be updated in the same change. That includes serialization or mapping code that touches them by name, which I still need to search for. A test should build an entry with type, name and stream. It should confirm those values round-trip and that the stream is returned as the same reference, untouched.